World boss spawn positions and distance checks go wrong on devices whose system language uses a comma as the decimal separator, such as many European locales. The coordinate text in the config ("lng,lat" style, with dots as decimals) is read using the device culture, so values come out wrong or fail to parse. Looking up the nearest boss also crashes when a configured enter id has no position rows. Reloading the config leaves stale entries behind. Config numbers should read the same on every device, missing positions should simply be skipped, and a reload should start clean.

Init fills several lookup tables from the position and reward data. The latlong text is split on commas and each part goes through float.TryParse with no culture argument. The two nearest-position searches later in the file also call float.Parse without one. On a machine whose current culture uses a comma decimal and a dot group separator, "31.25" is probably read as a grouped integer rather than a fraction, or it fails. TryParse quietly falls back to 0 after a warning, so bosses can end up at the wrong place or at the origin while appearing to work. The config is authored with dots, so the parse must be pinned to CultureInfo.InvariantCulture. For TryParse I spell out NumberStyles.Float | NumberStyles.AllowThousands, which keeps the style float parsing normally uses and changes only the culture. Setting the thread culture globally would also fix it, but it could affect display formatting elsewhere, so explicit culture at each parse site is the narrower choice.

Both nearest searches call GetWorldPosListByEnterId and loop over the result. An existing comment already admits that this returns null for an enterid with no positions, and the foreach then throws. An enterid with no rows has no spawn point to offer, so the right behaviour is to skip it and keep scanning the remaining ids. I add a null check with continue in both loops. If no ids produce positions at all, the result should probably be whatever "nothing found" already means for nearest. That still needs a look.

Init clears most of its maps before refilling, but mWorldBossPosByEnterId and mWorldBossLoseRankRewardByAmount are not cleared. A second load could then throw on duplicate keys or keep rows that were dropped from the config. I clear both alongside the others.

The same culture issue shows up in another repository, where typeid/diff pairs go through float.Parse. It needs the invariant culture too, and other parse sites in the project are worth a sweep. Tests should set CurrentCulture to something like de-DE and check that a latlong such as "121.5,31.25" parses to those exact floats. They should check that a nearest search over an enterid list including one without rows returns the closest valid position instead of throwing. They should also check that calling Init twice leaves the per-enterid and lose-reward tables matching a single load.